Tests that talk to the local game server have to set the port twice: once as GAME_SERVER_PORT for the server and again inside a full GAME_SERVER_URL for the client. When no URL is set, the client ignores the port and always uses 5088. Some tests also hand-build server config or gift-code tables instead of using what the test server already serves. I want the client to find a local server from the port alone, and these tests to rely on the server's normal answers. That keeps the two settings from drifting apart.

Right now the client's Post method takes its base address from GAME_SERVER_URL. If that is unset, it falls back to a fixed loopback address on port 5088. So every test that starts GameServer on another port, such as 5191 in WithServer and the config test, or 5121 in the gift-code test, must also spell out a matching URL. Otherwise the client sends its requests to the wrong port. The port is stated twice, which is the real cause of the duplication.

I'll keep GAME_SERVER_URL as the override, so anyone who sets it keeps working. When it is unset, I'll build the loopback address from GAME_SERVER_PORT and keep 5088 as the last fallback. I prefer this to adding a URL-building helper in the tests, because it puts the rule in one place and a bare port then works for anyone running the server. The doc comment on the class needs the same rule. One edge case needs care: environment variables live for the whole process, so a URL left set by an earlier test would still win. Every test therefore has to stop setting it.

ServerConfigClockAndCommonConfig can then call plain GameServer.Start() and check what the server probably serves by default. The server time should fall within the last minute. After Engine.Frames(75) the clock should advance by exactly 2 * 10000000 ticks. serverVersion should be 1 and isHasPopup true. The popup image and news URLs should point at port 5191, which also shows the port reached the server. The test should still assert there are no "Error" log lines. The gift-code test likewise drops its custom code table and relies on the server knowing GOLD10 and CASH300, which I still need to confirm.